The main window's controller cannot be built or started in this project. It depends on outside libraries that the project no longer references. Many of the fields that the other parts of the controller use are missing. There is also no constructor, so nothing sets up the Robot link, the lists, the selection texts or the saved settings before the view binds to it. The tooltip toggle writes to a setting other than the one read at startup. The window should open with empty but valid state, restore its saved settings, and keep the tooltip choice between sessions.

Today the controller's usings pull in BIMComps, BIMCommonUtils, CommonComps and a static import of RoboTools.Model.RoboTools and WindowHandleUtils. The Robot link type used throughout the partial class lives in the PIGHGDOK… namespace, so I drop the outside imports and import that namespace instead. The other partial files call members on the link, such as GetSelection, GetObjectNumbers and GetNodeNumbers. They also go through small helpers like wo, which call link.Connect(). Because of this, the controller needs a field of the link type under the exact name those files use, PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. The same goes for the index lists, texts, flags and collections they reference. The current fields (indices1…, text1…, flag1…) match nothing that the other files use. I replace them with the names those files expect, unclear as most of them are. I also add the few new ones they need: number_konturow, bars_to_update, _Tolerance, _CorrectionPrecision, the MODE strings and the layout doubles.

The worker becomes internal. I keep a private property over it under the other name, so code that uses either name sees the same BackgroundWorker. The alternative is to pick one name and edit every caller. I would rather not touch call sites I have not audited.

There is no constructor today, which is the real cause of the startup failure: every list and collection is null until something assigns it. The new Controller() creates the link without connecting it. The link reaches Robot only through Connect, which the helpers call on demand. The constructor then allocates all the lists and observable collections and sets the selection texts to "". That last step matters because the selection handlers test the length of these texts (wz) before any pick has filled them, so a null would throw. _CorrectionPrecision starts at "0.01". The correction step computes wz(_CorrectionPrecision) - 2, which gives two decimals. _Tolerance is read from a property on the fresh link. I still need to check that this property does not itself need a live connection. Finally the constructor restores the tooltip, on-top and opacity settings and calls SetGenerateEnabled(true) and Backg(). Backg probably creates and wires the worker, so it must run exactly once, here. Whether IsOpacity's setter saves or notifies on this first assignment still needs a look. bIsTip and bIsOnTop are assigned through their fields, so those two do not trigger a save during construction.

The IsTip setter currently writes Settings.Default.Tip, while the constructor reads ToolTips. I switch the setter to ToolTips so the value saved is the value restored. I should confirm that the settings file defines ToolTips and see whether Tip is still used anywhere. Note that the setter still saves on every set, including one that repeats the current value.

LengthUnitsLabel currently reads and writes the shared Options.UnitsLength, while lengthUnitsLabel sits unused. I make it use its own field, the way DensityUnitsLabel does, and keep the early return on an equal value. The trade-off is that a change made through Options no longer shows here. I need to check who sets Options.UnitsLength and make sure they go through this property instead.

A test should construct the controller and assert four things: every list and collection is non-null and empty, the selection texts are "", the precision gives two decimals, and the tooltip flag equals Settings.Default.ToolTips. Setting IsTip should persist to ToolTips. Assigning the current value to LengthUnitsLabel should raise no PropertyChanged, while a new value raises exactly one.